The callbacks that parse Facebook permissions and friends in the FacebookHelper code are cluttered with one-use local variables, for the list count, the permission string and the new friend object. The parsing should read more cleanly so it is easier to maintain, and the results passed to callers must stay exactly the same.

In the permissions handler, the code copies permissions.Count into a local count just to size permissionList. It then stores val as string into a local permission before adding it. The friends handler does the same thing: a count local sizes friendsList, and a FacebookFriend is built into a local friend that is added on the next line. That line also has stray spaces in its indentation. None of these locals is read again. I'll pass permissions.Count and friends.Count straight into the List constructors, and add val as string and new FacebookFriend(dic) directly. This is a pure tidy-up.

Behaviour must not change. The capacities are the same values, and the loops still check the live Count. The same items are still added in the same order, and the permissions still go through the granted check first. A null from a failed cast is still added as null. I'm leaving the loop structure and the reuse of dic and val alone, since reworking those would go beyond cleanup. A test can check that only granted permissions are reported, in order, and that the friends list has one entry per data element.